The screen tests have grown slow and repetitive. Many small tests each start self service or walk the scanner setup from the beginning, only to check one step. Several test classes also keep their own copies of the same helpers: going home, opening a client, changing a company setting for one job, taking the server out of reach, and reading what the server received. The copies have drifted apart, and some pick a list row by its position. I want the same behaviour covered by fewer end-to-end flows, with these helpers kept in one place, so the suite runs faster and stays consistent.

Right now this class runs a separate test for each small step of self service. One test opens a client's order. Another checks the recently ordered products, another the categories, then the catalog and stock, then check out, then the minimums, then the server being down, then a zero quantity, then an order left at check out. The scanner setup has four tests of its own, and each of them walks Configuration → setupScanner → nextButton again, three of them through WalkToScannerStep. Every self-service test pays for StartSelfService and EndSelfService. Several tests also end by deleting their order only to leave clean state behind. Most of this work repeats what another test just did.

The helpers at the bottom of the class are the other problem. LastSentOrder picks the newest file by Path.GetFileName and concatenates every zip entry. Another class has SentSince, which orders by LastWriteTimeUtc and reads only the first entry. ClosedPort opens a listener, notes its port and stops it, and then Config.Port is pointed there by hand. Manifest works out the repository folder from CallerFilePath. The other classes also keep their own Home, With, OpenClient and row-finding code. ScanMenuOpensTheBarcodeReader even does "row clientlist 0", which depends on how the list happens to be sorted. I'll move all of this onto AppFixture so every class shares one version. That means AppFixture.Manifest, app.With, app.OpenClient, app.LastReceived(kind, before) and app.WithServerDown. LastReceived asserts that something arrived after the count taken earlier, and it reads either a zip or plain text, so it replaces both LastSentOrder and SentSince. WithServerDown has to restore the server on its way out even when the job fails, just as the try/finally around Config.Port does today. The fixture's Home gets stricter too: it reports where it got stuck, answers any dialog left open, and ends on the clients tab. Tests that go home between steps can then stop worrying about leftovers.

I'll regroup the tests into flows a user would actually follow. Opening Corner Market shows both the client name with "Lines: 0" and its cola, orange soda and chips, so one test covers what the first two did. For Sunrise Deli, the categories lead to Beverages, where I check the stock line and that Potato Chips is absent. Then I add 6 of Cola 12oz, check the $7.38 total, send the order, and check ClientID 1002 with ProductID 101, Qty 6 and Price 1.15. Sending the order replaces the DeleteOrder cleanup. The minimums test takes over the server-down test's Corner Market order of 3 snacks. Once the minimum checks are done and the minimum total is back at 0, it sends that same order with the server down. It expects "Failed", "Qty: 3" still on the check out and no new file on the server. Then it sends again once the server is back. The zero-quantity and delete checks join the order-left-at-check-out test, because that test already has a Cola line open at check out.

The scanner walk becomes a single test that goes through steps 2 to 6. Along the way it types the address at step 4, opens the store intent at step 5, and sees the GifImageView at step 6 before tapping finishButton. ScanMenu uses app.With with a reset to ScannerToUse 0, and it opens Lakeside Gas by name instead of by row.

The cost of merging is that an early failure hides the checks after it. I accept that, because each flow reads as one user story, and the comments above each test say what the whole flow covers. I have to take the sent count before the first send, since LastReceived compares against it. The finally blocks still call EndSelfService.

The tests should pin down a few things. Received files grow by exactly one per successful send and not at all while the server is down. The order XML carries the right client and product lines. Every setting change is undone so the next test sees defaults.